This form's code doesn't build cleanly or behave correctly under the current project setup and test harness. Several spots break:

- Image lookups don't resolve.
- The fixed-temperature calls don't match the method they call.
- Paint handlers dispose a Graphics object they don't own.
- Opening a help PDF relies on the shell launching a document directly.
- Loading a background picture fails when the path is joined with backslashes on a system that uses another separator.

I want it to compile, switch the fixed temperature range on only in the intended circuit mode, paint safely, open help documents, and load images, so the automated form tests can drive it.

Right now the circuit-mode click handlers call Update_fixed_temp with a named argument, is_fixed_temp. Mode 1 and mode 3 pass true, and mode 2 passes false. A named argument only compiles if it matches the declared parameter, so I need to check the method's signature. I'm aiming at a parameter called is_fixed whose value plainly means "fixed range on", which fits the is_fixed_temp_w field. Under that reading, the medium setting (mode 2) is the one that turns fixed on, and modes 1 and 3 turn it off. The old values were the reverse. I have to confirm in Update_fixed_temp that true really switches the fixed range on, because flipping the values without that check would just move the bug somewhere else.

Every image assignment uses the bare name Resources: radio, radio_select, arrow_but, video, reset, pic, Tutorials, doubt, email and the _but variants. That name probably doesn't resolve, or is ambiguous, in this namespace, so I'll qualify each one as Properties.Resources. I prefer that to adding a using directive. It is explicit, it can't collide with System.Resources (which the PCBForm partial now imports), and the icons stay exactly the same.

The paint handlers for panel8, panel4, panel7, panel35 and panel19 wrap e.Graphics in a using block. That disposes a Graphics object owned by the paint pipeline, which can break later drawing in the same paint pass. I'll just take the reference and keep the inner braces, so the DrawBorder calls don't move. The border widths and colours stay as they are, including panel4 drawing with panel8.ClientRectangle and panel19 with panel9.ClientRectangle. Those look odd, but they are outside this task.

The help-menu handler calls Process.Start on a PDF path. On current .NET, shell execution is off by default, so starting a document path directly fails. I'll route the call through a helper, OpenFile, that opens the document properly; whether that helper exists yet or needs writing still has to be checked. The File.Exists guard stays as it is, so nothing happens when the localized PDF is missing.

The image loader builds its path with backslashes. The tests note that the program joins paths with backslashes and that File calls need the native form. So I'll pass the path through a NativePath conversion at the Image.FromFile call and leave the 640 by 480 size check untouched. Other File and Image calls elsewhere in the partial class probably need the same treatment, so I'll look through them.

The ContextMenuStrip overload of AppLang becomes static. It uses only its arguments and the item overload it delegates to, so I need to confirm that overload is static too, or this won't compile. Any instance-qualified callers may also need a look.

For tests, I want to pin down a few things:
- Clicking each circuit mode leaves the fixed range on only for mode 2.
- The radio images follow the selected mode.
- A paint can repeat without errors.
- A help item with an existing PDF reaches the opener.
- A background image whose path uses backslashes loads on a non-Windows separator.